Several things in the panel grid of the size chart misbehave. The messages for a duplicated panel Ref and for an unknown panel Ref show the language code as their title, while the grid's other critical messages use the error title. Clearing a row's Ref leaves a zero Id behind, and the row is probably still saved as a panel. A gauge typed in lower case is not found by its Ref, though the gauge dropdown finds it. Each message should carry the error title, a cleared row should not be saved, and gauge entry should behave like the dropdown.

In the grid's column validation, the Ref branch checks every other row for the same Ref and raises message 257 when one clashes. It raises message 264 when the Ref is not valid. Both calls pass My.Settings.Lng as the title, so the box caption is the language code. Other messages in this control, such as 229, pass My.Settings.Lng_Error. The title argument is simply the wrong setting. I will switch both calls to Lng_Error and leave the message text and the e.Cancel handling as they are.

When the Ref is cleared, the else branch sets co_grdPan_Id to 0 and blanks the description. A numeric 0 probably still reads as a set Id to whatever later decides which rows to write, so an emptied row can reach the database. Setting the Id to an empty string instead matches the description and marks the row as having no panel. The comment will say why the Id is emptied. I still need to check how the save path reads the Id column, to be sure that "" is treated as no panel and not converted back to 0.

For the gauge, the code looks up sRef with the value as typed and only then tries sDescr in upper case. The comment claims this matches cboGa, but cboGa probably does the reverse: Ref codes are stored in upper case, while descriptions keep their own case. So a lower-case Ref never matches, and upper-casing the description can make a real description fail. I will upper-case the Ref lookup and pass the description as typed, and fix the comment so it describes what the code does. An empty gauge still clears the cell, as it does now. I am not changing which value is stored.

A test on the panel grid should use a chart that already has panels FR and BK. It should check that typing BK on the FR row gives a message whose title is the error title, not the language code. It should check that clearing a Ref leaves no Id and no description, and that nothing is saved for that row. It should also check that a gauge Ref typed in lower case is accepted.